When a CoreCharacteristics starts without any preset stat changes, its three stat-change slots all share one object. Adding a change to one slot writes into the others as well, so a single boost shows up in every slot. Each slot should be independent, so that one change fills exactly one slot.

In the start-up path, the array is sized as new StatChanges[3]. One StatChanges is then created with iD -1 and assigned to every index in the loop. StatChanges is a class, so all three entries refer to the same instance, and the existing comment already says a write through one slot shows in all. When addStatChange fills the first free slot, the other slots probably then look occupied too, and updateStatChanges may apply the boost more than once per tick. The fix is to create the empty StatChanges inside the loop, so each index gets its own instance with iD -1. Turning StatChanges into a struct would also remove the sharing, but it would change copy semantics at every call site, so allocating per slot is the narrower change.

The test builds a plain character on the base Start and adds a boost with iD 1, 2 seconds, 3 per second. After one updateStatChanges call it pins three things: strength becomes 13, slot 0's remaining seconds become 1, and slot 1 still has iD -1. The last check is the one that catches shared slots.